Every API request in the app hardcodes its own 12000 ms timeout on each HttpWebRequest. Tuning how long a request may hang on a slow network means hunting down every copy. I want one shared timeout value that all these API calls use, so it can be changed in a single place.

Right now each call site that builds an HttpWebRequest against App.GetApiUrl sets its Timeout to the literal 12000. That covers FuelPrices, the other URL fetch in this file, GasPrices, RunningText, Nearby, JourneyTimeIndicators, SpecialTrafficNewsMessages and SnapshotImageNearby. A few of these carry comments that restate the number in seconds. I'll point all of them at a single Api.HttpWebRequestTimeout, which probably also needs 12000 so behaviour stays the same. A shared helper that builds the whole request with decompression set would also be possible, but the call sites differ in URL construction and surrounding code. Swapping only the constant keeps the change mechanical and low-risk.

The comments that spell out "12000 ms" become stale once the number lives elsewhere, so I'll reword or drop them. Before finishing, I still need to search the project for remaining 12000 literals on request timeouts. A test should pin that the shared value is 12000 milliseconds.